Reshaping arrays of some primitive types goes wrong. A `bool[]` reshape fails with an exception, and a `char[]` reshape quietly copies only part of the data. Reshape should copy every element of any primitive array, so that callers get back exactly the data they passed in.

The reshape method creates a new array of `newShape` with `Array.CreateInstance`. It then uses `Buffer.BlockCopy` with a byte count of `newLength * Marshal.SizeOf<T>()`. `Marshal.SizeOf` gives the unmanaged, marshaled size, not the size in the managed array. `BlockCopy` works on managed bytes. For `bool`, the marshaled size is larger than the managed one, so the count runs past the array and `BlockCopy` throws. For `char`, the marshaled size is probably smaller, so the tail of the data is never copied. The int example happens to match, which is why this goes unnoticed.

I'll take the count from `Buffer.ByteLength(array)`, the managed length in bytes of the source array. The length-mismatch check already ensures the target has the same number of elements, so the two byte lengths match. `Unsafe.SizeOf<T>() * newLength` would also work, but tying the count to the source array is simpler and cannot drift. Non-primitive struct arrays probably still throw, now from `ByteLength`. Tests should reshape `bool[]` and `char[]` and compare every element.